Buttons inside list cells (share, delete, open notification, skins, summons) are each built by their own private helper, and every scene-builder file carries its own copy. The copies differ slightly, and the same goes for the small helpers that build events and dispatchers. I want one shared way to build a button and these events, used the same way everywhere, so the wiring of cloned list cells cannot drift between screens.

In this file, CellButton creates a Button under the cell, gives it a label named after it, and adds the call to onClick. It is used for ShareItem, DeleteItem and OpenNotification, and the doc comment promises that a cloned cell calls its own copy. Another builder has a CellButton of its own. That one calls the shared Button helper with a null call, then clears the listeners and adds the handler. So the same idea is written twice in two different ways. Listen shows the same duplication: it is copied into several files, and two callers reach it through StickmanScene.Listen. The plan is to use the common Button helper directly for cell buttons, and to keep one Listen and one Dispatcher next to Label in the shared helpers.

I drop CellButton here rather than moving it to the shared file, because the other copy is already only a thin wrapper around Button. Before I do, I still need to check what Button does with its call and whether it adds a label the way CellButton did. The CellButton names must keep showing their text, and a listener added this way must still reach the clone's own item after the list instantiates the prototype. The callers that stored a GameObject now need .gameObject on the Button that comes back. The shared helper file also needs the System.Collections.Generic and FENRADEX.Core.Architecture usings for Dispatcher. A test should clone a notification or sharable cell, tap its button, and assert that the handler runs on the clone, not on the prototype, and runs only once.